The turret script throws a null reference when its raycast hits an object tagged Player that has no FPSPlayer component, such as a decoy. The turret should still fire its projectile at such a target and apply no damage, and the game should not error.

In Shot_on_Player, once the ray hits the target, the script spawns the projectile and sets its velocity. It then calls GetComponent<FPSPlayer>() on the hit collider and immediately calls ApplyDamage on the result. If the hit object carries the Player tag but has no FPSPlayer, GetComponent returns null and ApplyDamage throws. I'll fetch the component into a local, null-check it, and apply damage only when it is present. The projectile spawn and the timer reset to nextFire after a hit stay as they are, so the fire rate does not change. Checking the tag alone would not be enough, because the tag does not promise the component is there.

For the test, I'll add a decoy with a BoxCollider and the Player tag but no FPSPlayer. A Shot_on_Player turret targets it, using a Rigidbody "Shell" as the projectile, nextFire at 1 second and shoot on. After 1.5 seconds of play, exactly one "Shell(Clone)" should exist. That single clone shows the shot fires, that no exception stops it, and that the cooldown holds at one shot a second.